The UI view models in the Ksde product still depend on the UI event factory under its old Garratra-specific name. That name no longer matches the product the code belongs to. Consumers such as the story, dashboard and main-window view models should use the Ksde-named factory, so the codebase is consistent and the old name can go away.

StoryViewModel takes a GarratraUiEventFactory in its constructor and keeps it in the readonly _uiEventFactory field, next to IUiEventSender. Several other view models take the same dependency: GamingStoryViewModel, the dashboard view model and the main-window and region view models. The factory is being renamed to KsdeUiEventFactory, and every consumer that names the old type has to follow. Otherwise the build breaks, or the old type has to linger as an alias.

I am only changing the declared type, in the field and the constructor parameter. The parameter name uiEventFactory, the field name and the parameter order all stay as they are. That keeps dependency injection resolution and the derived constructors, such as GamingStoryViewModel passing to base, working without further edits. I prefer a straight rename to a type alias or adapter, because an alias would keep the confusing name alive. I still need to check the container registration and any tests or mocks that build these view models with the old type. A test should confirm that the container can resolve StoryViewModel and the dashboard view model with the renamed factory.